In the card's meridian (JingMai) screen, opening the last acupoint shows the all-clear window, but the property gain from the previous point, such as "HP +50", still stays on screen. Only the all-clear result should show, so the earlier point's gain should not linger.

When the chong-xue response arrives, the task looks up the ConfCardJinMaiChongXueInfo for the current XueweiId. It then branches on PassStatus, and each of the three pass statuses picks its own result display. The gain effect from the earlier point, the JingMaiPropertyAddLabel, is never cleared on the way into these branches. So when the final point returns passJinMai and ShowJingMaiSuccessTipWin opens, the previous gain is still showing. I want to call _baseController.HideEnhanceEffect() once, right after the config lookup and before the branching. That way every status starts clean, and a plain point can show its own gain again. This is simpler than hiding the effect inside each all-clear branch, and it also covers the other statuses.

The test gives the player 60 currency and opens Lin Feng's card on the JingMai tab. It clicks until the current point is "Cloud Gate", clicks once to get "HP +50", then clicks once more and waits for AllClearWin to appear. It then asserts that no JingMaiPropertyAddLabel remains in the shown UI.